Saving a new sales order can leave broken data behind. The order header is written first and the detail lines are written afterwards, but if writing the details fails, the half-saved order stays in the database and the page still reports success. An unparsable tax rate value throws an exception instead of being treated as invalid. Loading an existing order also shows the wrong invoice type: the text of the currently selected dropdown entry is overwritten instead of the matching entry being selected. Saving should be all-or-nothing, and the invoice type should display correctly.

In the save handler the flow is: store the order ID in ViewState, then if InspectData() passes and AddSaleOrderID() does not return -1, mark SaveSucceed in Session, log, possibly call AddCurrentID(), and only then call AddRecord(), ignoring its result before submitting the frame refresh. So a failure writing the detail rows is invisible. The header row already exists, success is already in Session, and the log has already been written. I want AddRecord() to run right after the header insert and to check for -1. On failure I remove what was written and return before anything marks success.

For the cleanup I'll write a small helper that deletes from 销售订单_订单子表 and then from 销售订单_订单主表 by 销售订单号, using one parameterised command on sqlConnection1. I'll close and reopen the connection first, as other methods in this file appear to do, and close it in a finally. Deleting the child table first respects any foreign key from the detail rows to the header. A real transaction around both inserts would be cleaner, but AddSaleOrderID and AddRecord each manage the shared connection themselves. Threading a transaction through them is a bigger rework, so compensating deletes fit the current structure. One edge case: AddRecord may have inserted some detail rows before failing, which is why the child table is cleared too. Whether AddRecord signals every failure with -1, rather than throwing, still needs a look. AddCurrentID now runs only after the details succeed, which avoids consuming an ID for an order that gets rolled back.

In InspectCess, float.Parse on bad input throws. The file seems to have an Inspect(string) validator, so I'll return false early when it rejects the value. That treats bad input as "not found" instead of an exception.

The invoice-type switch sets ddlInvoiceType.SelectedItem.Text, which renames whichever item is selected and corrupts the list. I'll select by FindByText through Items.IndexOf instead. If the text is missing, IndexOf(null) gives -1, which clears the selection rather than throwing.

Tests should cover four things. A forced AddRecord failure should leave no rows in either table and no SaveSucceed in Session. A successful save should still log and advance the ID. A non-numeric tax rate should make InspectCess return false. Each cess ID from 2 to 5 should select the right item without changing any item's text.